Two global settings in the settings window and the app class have names that mislead anyone reading the code. The language flag is called g_islangzh, yet it is true only when the interface runs in en-US. Code and comments that test it read backwards, and one share window even carries a warning to double-check what the flag means. The bubble-snapping flag g_BubbleXIIiFu has an unclear spelling. I want both named for what they actually mean, with every user and comment updated to match. Behaviour and the saved ini settings must stay exactly as they are today.

At startup, LoadLang runs and its result goes into the static bool App.g_islangzh. Per the startup comment, that result is true only for an explicit en-US culture. The name says the opposite. The help handler in this file opens ILA_zh-CN.htm when the flag is false. The share windows show QQ and WeChat sharing when it is false, and call inEN when it is true. So the code behaves correctly but reads upside down. The bubble flag g_BubbleXIIiFu is an int where 1 means snapping is on. It is read from the IsQiPaoXiFu ini key, which defaults to "1", and it drives which of BtnxifuClose and Btnxifudowork is visible. The bubble window also checks it before snapping to the work-area edge.

One option is to keep the name g_islangzh and invert its value, so that it really means "Chinese". That would mean flipping LoadLang's result and then negating every condition across the help, share and UserTiYan code. One missed spot would quietly swap languages or defaults. Renaming to g_islangen keeps every comparison as it stands and only makes the name agree with the value, so I prefer it. For the bubble flag, g_BubbleXiFu matches the spelling of the buttons and the ini key.

The ini key IsQiPaoXiFu must not be renamed, because existing users' saved preferences depend on it. Only the field changes. The values written stay 0 and 1, written from the button handlers. Every reference has to move at the same time: the App field and its assignment, the load into WindowSetting, the bubble window's snap check, and both share windows. Comments also need fixing. That includes the help handler's summary, the share window's warning (which can now simply say "en-US"), and the UserTiYan comment, which currently claims English users get tracking on by default. The code actually does the reverse. While I'm in these files, the other unclear names nearby (Window3, test1, getisclear) probably deserve the same treatment.

Since nothing should change in behaviour, a test should pin down the existing mapping. An en-US culture gives the English help page, the swapped share services, and a UserTiYan default of off. Any other culture gives the zh-CN page and tracking on. For the bubble flag, toggling it should still write 0 or 1 under IsQiPaoXiFu, show the matching button, and survive a restart.